The abstract base class for the docked panels in Cyotek.Slicr.ApplicationServices.Views is called SlicrView. That name says nothing about what these panels share. Each one is a UserControl implementing IViewer that rebinds itself whenever the active project changes. The template editor, project properties, custom fields and comments panels all derive from it. The base type should get a name that describes it as a panel over the current project, so the hierarchy reads clearly and new panels are easy to place. Behaviour must stay exactly the same.

Today the abstract base is named SlicrView. Its protected constructor takes a text and a ViewerType. It sets Name to the runtime type name, along with Text and Type. It also subscribes to App.ActiveProjectChanged so that the abstract Bind() runs again. What ties the subclasses together is being a panel over the active project, but the name only echoes the product. TemplateEditorView, ProjectPropertiesView, CustomFieldsView and ProjectCommentsView all extend it, and they are the only subclasses I can see here.

I'll rename the class and its constructor to ProjectPanel and point those four subclasses at it. I'm leaving the concrete classes' names alone. Name is taken from GetType().Name, so that stays TemplateEditorView and so on. Any layout persistence or lookup that keys on control Name should keep working. Renaming the subclasses too would change those Name values, which is a broader and riskier move. I'm also not turning the base into an interface. It carries real shared state and the event subscription, so an abstract class still fits.

Only the type name changes. Constructor arguments, the ActiveProjectChanged wiring and the Bind contract stay as they are. Other code in the solution may mention SlicrView, for example type checks, casts or factory code that creates viewers, and I still need to search the project for it. A compile of the whole solution would catch any leftovers. As a quick check, each panel should still report its own class name as Name and should rebind when the active project changes.